Every startup wipes the user's saved configuration. The startup routine reads its settings files, but its version check throws every time, so the fallback rebuilds all tables and stored settings are lost. The file paths and column names it uses are also hard-coded and may not match what the settings writers actually produce. Saved settings should survive a restart. The stored version should be compared the way the rest of the application reads it. A reset or schema upgrade should happen only when a real numeric threshold calls for one.

Today the startup block checks for the init settings file under ConfigFolder. If the file is there, it calls LoadParamTable, reads the version from the first row of ArchiveTable2, and optionally takes DataFolder from a second column. It then compares the stored version against two thresholds, minVersion and schemaVersion. Being older than the first triggers ReloadAllTables. Being older than the second stamps every row and rewrites the file with its schema. The other files (modules, startup settings, on/off, defaults) are each loaded if present or created fresh. Any exception falls into the catch, which rebuilds every table.

The comparison is what breaks. Both thresholds are the literals "META_INFO" and "META_INFO1", and the code calls int.Parse on them after stripping "v". That throws a FormatException on every run, so the catch resets everything even when the files are fine. The stored version is probably the dotted file version that the settings writers stamp. The other version check in ResourcesApp appears to strip "." rather than "v", so removing only "v" would leave dots in place and fail on the stored value as well. On top of that, the file paths, the table name and the column names ("GRADE", "XML_GRADE", "PRODUKT") are inline literals. The writers and the rest of the project seem to get these values from ResourceStrings.jj, so a reader built on different literals can look in the wrong place.

I'll take every path, column name and the table name from the same ResourceStrings.jj lookups the writers use. I won't try to correct the literals, because the point is that reader and writer agree by construction. I'll also read the path through the same lookup in LoadArchiveTable and LoadModemsTable. For the version, I'll strip "." to match the stamped format. I'll parse each threshold with int.TryParse and put it first in a short-circuit, so a threshold that is not a number means "nothing to reset or upgrade" instead of an exception. I considered dropping the two checks entirely, but keeping them means a real numeric threshold set later still works without reshaping this block.

Several edge cases remain. An empty settings table still makes Rows[0] throw and lands in the full rebuild, which the existing comment describes. A stored version that is not numeric after removing dots still throws in int.Parse, but only when the threshold itself parsed, because of the short-circuit ordering. A missing or empty data-folder column leaves DataFolder unchanged, as before. The upgrade path still writes back with the schema and reloads, so ArchiveTable2 matches the file on disk. Only its names now come from the shared lookups.

I need to update the comments so they stop naming the literal columns and describe the dotted-version rule and the non-numeric-threshold behaviour. The other loaders, such as LoadParamTable and the Create* methods, may also use literal names and probably need a look for the same mismatch.

A test should start from a valid init file holding a dotted version and at least one row, with the current non-numeric thresholds. It should check that ReloadAllTables is not called, the file is not rewritten, and DataFolder is taken from the column when it is present and non-empty. A second case should set numeric thresholds above and below the stored version and check that the reload and the upgrade each fire only when the version is lower. An empty table should still fall through to the full rebuild. Finally, the test should confirm that the files the loaders look for are the same paths the writers produce.